The customer screen's cash actions have fallen out of step with the shared receipt and cash code. The balance-inquiry slip still uses the old receipt-line formatting options: centred text, the double-size title and the bold labels for customer, date, released balance and open credit. Gift vouchers are still saved as a generic cash movement tied to a payment form, not as a gift voucher carrying its own number and the operator who issued it. Both flows should work with the current shared code again, so that slips print as intended and every issued voucher can be traced by number and user.

Today the balance-inquiry slip in ClientesOrquestrador is built from LinhaCupom records using the named options Centralizado, Expandido and EtiquetaPersonalizada. The header lines from ComprovanteCaixa.Cabecalho are centred. The "CONSULTA DE SALDO" title is bold, expanded and centred. Customer, date, released balance and open credit each get a label padded to 16 characters, and the cash number is centred. The receipt-line type now uses Centrada, Dupla and RotuloNegrito for these, so the old option names no longer match. My job here is to move to the new names without changing what the slip shows.

The mapping is one to one. Centralizado becomes Centrada, Expandido becomes Dupla, and EtiquetaPersonalizada becomes RotuloNegrito. The name RotuloNegrito suggests the label now prints in bold, which suits this slip, but I should still check how the printer layer draws it. I keep the 16-character padding and the 46-dash separators as they are, because the comments tie them to the slip width and to "Haver em aberto:" being exactly 16 long. Nothing else in the slip's order or content needs to change.

The gift-voucher flow is the bigger change. The number comes from Nucleo.Caixa.ValePresente.GerarNumero before the dialog opens and appears in the title. Saving, however, goes through Repo.RegistrarMovimentoValeAsync with the value, payment form code and description, reason and cash number. That records a plain cash movement and leaves out the voucher's own number and the operator who issued it. I want the repository call that records a gift voucher as such, passing the cash number, the number as a long, the value, the reason and _usuario.Id. The save still happens before printing, so a print failure still leaves the voucher registered, as the existing comment says.

The ValorCaixaViewModel constructor now takes a second boolean, and I pass false. I still need to check what that flag controls. If it decides whether the payment-form choice matters, that fits: the new save call no longer uses codForma or desForma, although CarregarFormasAsync still runs. I should look at whether those locals and the form loading are still needed once the save ignores them.

The main edge case is long.Parse(numero). If GerarNumero can return anything other than plain digits, or a value too large for a long, the parse throws at the moment of saving, after the user has already confirmed the dialog. I need to confirm the format GerarNumero produces. It is probably digits only, built from the cash number and the last sequence. I also need to confirm the exception is handled the way other save failures are. The success message keeps the same format, "Vale presente Nº {0} registrado: R$ {1:N2}.", with the pt-BR culture.

For tests, I want to pin the balance-slip lines. The first header line is bold and centred, the title is bold, double-size and centred, the four labelled rows carry 16-character labels with their values, and the cash-number line is centred. For the voucher, a test should check that the repository receives the cash number, the generated number parsed to a long, the entered value, the reason and the current user's id, and that it does so before printing. A further test should cover a number that will not parse, to make sure the failure is visible rather than silent.